The save menu script works, but it is hard to read and maintain. It spells out fully qualified collection types where a short name would do, casts the results of object instantiation when the cast adds nothing, and uses throwaway locals for a one-step component lookup. It also calls the list of button indices `intArray`, which describes neither what it holds nor what it is for. I want the script tidied so it reads cleanly and its names say what they mean, with exactly the same menu behaviour. The same cleanup applies to a related button sizing method whose height parameter is misnamed.

Today `SaveMenuScript` declares `texts` as a `System.Collections.ArrayList` and resets it the same way when the buttons are rebuilt. Each time it creates a label for a free slot, a saved slot or the autosave button, it casts the result of `Instantiate` to `GUIText`. In the loop over `Buttons` up to `Buttons.Length-1`, it pulls the button's `gameObject` into a local, fetches `MenuSaveLoadButton` into another local, and only then sets `action` to `SaveButton`. `Initialize` collects each `MenuButton.index` into a list named `intArray` and throws if an index appears twice. All of it works. It is just noisier than it needs to be, and nothing here is a behavioural bug.

The cost is readability. The fully qualified names and redundant casts make the methods longer. The two-local chain hides a one-line intent. `intArray` suggests a typed int array, but it is an untyped list used to detect duplicate button indices. The sibling button class has the same kind of naming problem: `SetSize` and `SetSpecial` take a parameter called `widthHeight` that is actually a height fraction, and that is worth fixing at the same time.

My plan is to use the short `ArrayList` name and drop the casts on `Instantiate`. I'll collapse the component lookup into a single expression and rename the list in `Initialize` to `indexList`. I'm deliberately not moving `texts` or the index list to a generic collection, even though that is the obvious next step. That would touch every place `texts` is read, and this pass should stay a mechanical cleanup with no risk to behaviour. The `print (i)` in the loop also stays for now.

Two things need checking before this compiles. The short `ArrayList` name only resolves if the file imports `System.Collections`; I'll confirm the using directive is there and add it if not. Dropping the cast relies on the generic `Instantiate` returning the prefab's own type. That holds only if `buttonTextPrefab` and `autoSaveButtonTextPrefab` are declared as `GUIText`. If either is typed as a plain `Object` or `GameObject`, the assignment to `GUIText n` will fail. Those field declarations need a look.

On edge cases, the loop bound, the free-slot condition `savedGamesCount < SaveGameManager.slotCount` and the duplicate-index exception text all stay as they are. One difference from the old chain: the collapsed lookup skips the explicit `gameObject` hop and calls `GetComponent` on the button directly. That should find the same component, since it lives on the same object. A missing `MenuSaveLoadButton` would still end in a null reference. In the other file, renaming `widthHeight` to `heightPercent` in the virtual `SetSpecial` is purely a name change, but overrides in subclasses probably use the old name and should be updated so they stay consistent.

For verification, a test should pin down that the save menu still activates the same buttons and creates one label per slot, one for the free slot when there is room, and one for the autosave button when it applies. Each regular button should still end up with the `SaveButton` action. `Initialize` should still throw with the same message when two buttons share an index and pass when all indices are distinct.